When contact starts, the child effects on this object switch off instead of playing. The result is that a contact shows no visible effect until something else turns the effects back on. Starting the effect should switch the effects on.

Right now StartEffect sets m_IsEffectRunning to true and then calls SetEffectActive(false). The effects are deactivated at the very moment they should begin. The comment in StartEffect says they are switched off on contact and that OnUpdate restarts any that have finished. The OnStart comment also describes StartEffect as leaving the effects inactive. That is the wrong way round. OnStart gathers m_Effects from the GameplayEffect children and activates them once. Every later contact then turns them off, which contradicts what "start" means.

The fix is to have StartEffect call SetEffectActive(true) and to update both comments so they describe the effects being switched on. I am leaving OnStart's own activation as it is, and I am not touching StopEffect. The OnUpdate restart logic probably keys off m_IsEffectRunning, so it still needs a look to confirm it interacts correctly with effects that are now active.

A test should check that after StartEffect every child GameplayEffect is active and m_IsEffectRunning is true.